Two messaging and room bugs need fixing, with tests that hold them fixed.

First, if I send a friend two messages quickly, before the server confirms the first, my history does not show both texts in order. Each confirmation should record the message it belongs to.

Second, "random join" often fails when more than one page of rooms is loaded, even though every stored room is open. It should join a room whichever stored page it picks. Both bugs make the features look broken to players.

In RoomModule.RandomAddRoom, x picks a stored page at random, and a counts pages. The room counter y is declared once outside the page loop, so it never goes back to zero. On any page after the first, y starts at the total room count of the earlier pages. It can then never equal b, which is drawn from 0 up to that page's room count. There is a second fault: b is drawn again for every room inside the inner loop. So even on the first page a match can be missed, and the choice is not uniform. The fix is to reset y at the start of each page and draw b once per page, before walking that page's rooms. Both are small changes inside the existing loop and keep its structure. I prefer that over rewriting the selection as an index lookup. My test stores two pages of three rooms, each with roomNum 9 and no password, checks that MapRooms holds two pages, and calls RandomAddRoom(2) twenty times. Every call must return true, so that many random draws should cover both pages.

For friends, an action-5 acknowledgement probably files a single pending text, so a second SendMsgContent overwrites the first before it is acknowledged. The friend module's pending send needs checking, and probably needs to become a first-in, first-out record. The test sends "one" and "two", then delivers two acks. It expects the history contents to be "hi", "later", "one", "two", in that order.